Locating bundled tools (ffmpeg, ffprobe, fpcalc) is done separately in several places, and the copies disagree on architecture folders and fallbacks. When tags are written, ffmpeg should resolve to the same executable the rest of the service uses, so that behaviour stays consistent across CPUs.

The tag-writing part of FFmpegService starts ffmpeg through its own private FFmpegPathForTags. That helper maps the process architecture to x86, arm64 or x64 and looks for libs/ffmpeg/{arch}/ffmpeg.exe on Windows. Otherwise it returns the bare "ffmpeg". Meanwhile the constructor fills FFmpegPath separately, so the tagging step can end up running a different binary from the rest of the service. The same kind of lookup is also copied into UpsampledProbeService and AcoustIDService. The fix is to point every caller at the shared BundledTool.Find, which builds its folder from PlatformHelper.GetArchitecture(). The constructor will then set FFmpegPath through it, and the tagging code can simply use FFmpegPath, with no second helper that could drift out of step.

One thing to watch: the old PATH scan in LocateTool no longer happens. Find returns the bare tool name and leaves it to the OS to resolve. I still need to check that PlatformHelper.GetArchitecture() returns folder names that match the shipped libs layout, especially for x86. A test should check that, on Windows, the tagging path is the same as FFmpegPath, and that it falls back to "ffmpeg" when no bundled copy exists.